When a FITS file's DATE-OBS holds a full date and time with fractional seconds, such as "2026-12-17T20:04:16.250", and there is no TIME-OBS card, the observation time is lost. The loader should keep the hours, minutes and seconds so DateObs shows when the frame was actually taken.

The header parser starts with h, m and s at zero. It reads them out of the DATE-OBS value only when the string is exactly 19 characters long, the plain "yyyy-MM-ddTHH:mm:ss" form. In any other case it expects TIME-OBS to supply the time. A value with a fractional part is longer than 19, so it falls through to the TIME-OBS path. With no TIME-OBS card the time stays zero. I will loosen the check to a length of 19 or more. The substrings at fixed offsets (11 for hours, 14 for minutes, and probably 17 for seconds) still land on the right digits, and the fraction after them is dropped. Parsing the whole string as a DateTime would handle more formats, but the fixed-offset approach is already in place and works for this case.

I'm adding a test built on RawFit. It overwrites the END card with a DATE-OBS card holding "2026-12-17T20:04:16.250", then writes END right after it. It asserts that DateObs equals 20:04:16 exactly. This pins down both that the time is kept and that the fractional seconds are truncated.